The mouse-played note handler hard-codes the MIDI status values 144, 128 and 0xF0/0x90. Elsewhere the project is dropping such literals in favour of the shared named MIDI message constants. This code should use the same names so its intent is readable and stays consistent with the rest.

In NoteOnOff the status is picked as 144 for note-on and 128 for note-off, and a comment explains that these mean channel 1. Further down, after the note is sent, the symbol's state is updated by masking the status with 0xF0 and comparing against 0x90. The behaviour is fine. The magic numbers are the problem, because other sound and MIDI code now uses MIDI.Messages.NoteOn, NoteOff and ChannelMessageFilter for the same values. I'll swap in those constants rather than add local ones, so there is a single source.

This should change nothing as long as NoteOn and NoteOff equal 0x90 and 0x80 with no channel bits, and ChannelMessageFilter equals 0xF0. That is worth confirming in the constants. The comment needs rewording to say that the constants carry no channel bits, which is why the message goes out on channel 1. A test should check that pressing and releasing a note still sends 0x90 and 0x80 and that UpdateNote gets true and false.